The Options form no longer matches its designer layout. The code that sets it up and saves it still uses control names the layout does not define, such as GeneralPanel, HostTextBox and TopAppSerialPortComboBox. Its load and closing routines are not attached to any form event. As a result the form does not build, and even once wired up it would not enable panels for view-only users, fill the serial-port lists, or apply settings on close. The form needs to open, respect view-only mode, list the ports and save the settings as it is meant to.

The Options form's code-behind is split across several partial files. One of them now contains the designer's InitializeComponent, which declares controls such as pnlGeneral, pnlSAPAII, pnlDatabase, pnlApplicator, pnlRFID, pnlDigitalIO, pnlEmailNotification, lblDBNote, txtLineNum and the serial-port combo boxes. This file's routines still refer to GeneralPanel, HostPanel, PasswordPanel, FolderLabel, FileLabel, HostTextBox and three port combo boxes under older names. None of those exist on the form, so the file does not compile against the layout.

There is a second problem. PopulateOptions and ApplySettingsOnClose have the right signatures for Load and FormClosing, but nothing connects them to those events. Fixing the names alone would still leave a form that never enables its panels, never fills the port lists and never restarts the reader with saved settings when it closes. I want each handler tied to its event in its own declaration. Handles MyBase.Load and Handles MyBase.FormClosing work without any WithEvents field, because MyBase is always available. The sibling partial files move to the same Handles style for txtLineNum.Leave, txtSAPAIIPort.TextChanged and btnTestConnStr.Click, so I keep to that style. Adding AddHandler calls in the constructor would be a second way of wiring the form. I still need to check that nothing else in the project already attaches these two handlers, because a duplicate would run the population twice and add every port twice.

The renaming itself is mechanical, but the mapping has to be right. I pair each old panel with the designer panel that reads the same embedded value, from 9488 through 9512. The enable logic stays the same: each panel is enabled when the view-only flag, taken as 1 or 0, equals its stored value. FolderLabel and FileLabel become lblDBNote and lblDBNoteText. The first follows DBManager.GetInstance.IsOpen and the second copies it. The port loop fills cboTopAppSerialPorts, cboBottomAppSerialPort and cboDirectShipPort from the same sorted array, so all three lists keep the same order and stay empty when no ports exist. In the address check, HostTextBox has no direct counterpart. The name available in the layout is txtLineNum, which another partial file treats as a numeric line-number field. I'll point the routine at it so the file compiles, but I'll leave a note to confirm that this is the field the IP check should really look at.

There is one gap: the designer also declares pnlProgistics, which has no enable rule here. It will keep whatever enabled state the designer gives it. That is worth a look, but it is not part of this rename. I also need to make sure every control referenced with Handles is declared WithEvents in the designer file, otherwise the sibling partial files will not compile.

Beyond this file, the other partial files of frmOptions move to the same names and switch from EnsureValidValue to IsValidNumber. The whole form has to compile together, so those changes belong with this one.

A test should open the form once in view-only mode and once in editable mode, and check that each panel's Enabled state matches the comparison with its embedded value. It should check that lblDBNote and lblDBNoteText follow whether the database is open, and that the three port combo boxes hold the same ports in the same order, or none at all when the machine has no serial ports. It should check that closing the form runs the settings routine exactly once, and that the address box turns red on a rejected value and white on an accepted one.